The secured-service test for unknown callers assumes that a user name without its domain is just an account with no permissions, and expects a Bad Request saying "no permissions". The service should instead refuse such a name as Unauthorized, with a message asking for the name in the form domain\user, so this check no longer describes the wanted behaviour. As a result, the "no permissions" refusal for a real account of this machine is not covered by any test. Both cases should be pinned down separately, with a real local account holding no permissions used for the second one.

Today the fixture creates two local accounts, an admin and a plain user, starts the host with security on, and registers only the admin as an initial user. The unauthenticated-access test sends Basic credentials with the bare AdminName and expects BadRequest with "no permissions" in the body. That covers two separate things in one check: how a name without its domain is handled, and how an authenticated account that has no permissions anywhere is handled. The wanted behaviour is that the domainless name is refused earlier, as Unauthorized, with a message containing "in the form domain". Once that holds, the existing check no longer tests the permissions path at all.

To keep testing the "no permissions" answer I need an account that really exists on this machine, authenticates, and has never been granted anything. The plain account is no good for this, because the fixture probably gives it permissions or a role elsewhere (there is a PlainId and a ViewerRole), and tests that depend on it would change. So I'll add a third account, StrangerName "melretro_h12n", with a fully qualified Stranger next to Admin and Plain. It gets its password in the same "Pw-" plus last five characters pattern, and it is removed in Dispose together with the others so that no account is left on the machine.

In the test I'll keep the domainless call but expect Unauthorized and the "in the form domain" text. Then I'll add a call made as Stranger that expects BadRequest and "no permissions". I need to check how Call turns its third argument into credentials. The other calls wrap a name with SecuredService.Basic, so I have to confirm that passing Stranger directly ends up authenticating as that account with its fixture password. The comment above the calls should describe both refusals.

One edge case: the stranger must not have been added by an earlier test. The fixture is shared, so I should make sure nothing grants it permissions. Test order must not matter either.